Reading codes through the casual-labour code handler with a category and a list of codes to include does not narrow the result as a caller expects. Asking for cost-centre codes (category CST) from a given list should return only codes matching both. Without that, cost-centre lookups can pick up codes from other categories or codes outside the list.

CodeParam declares its own Query field of type CodeQuerys, which hides the base class's Query. Filters a caller sets through param.Query, such as Category or InCode, therefore probably never reach any shared query-building code that reads base.Query. I want one object behind both names, so I'll add a CodeParam constructor that assigns base.Query = Query. Renaming or removing the field would break callers that already write param.Query, so aliasing is the smaller change.

Once the base sees the same query, the code adapter's own Id handling probably overlaps with base handling of Id. It adds an "ID" key to conditions plus an "ID={0}ID" clause, so keeping it would likely add that key twice. I'll drop it and confirm that Id filtering still works through the shared path.

The test builds a CODE table with CC1 and CC2 in CST and HR in DEP. It asks for category CST with InCode CC2 and HR, and expects exactly one row, CC2. That pins down both filters together: HR is in the list but in the wrong category, and CC1 is in the category but not in the list.